In the new lesson plan wizard, typing a grade/skill level that matches nothing in the list, with no item selected, and pressing Next crashes the wizard. The wizard should explain that a subject and a grade level must be picked from their lists, and it should stay on the first page.

The validation method checks the plan name and then goes straight to unboxing _comboNewPlanSkillLevel.SelectedValue and _comboNewPlanSubject.SelectedValue to int. The existing comment already admits that if nothing is selected, SelectedValue is null and the cast throws. A grade level combo that accepts typed text can leave the text filled in while nothing is selected. So the failure is a null unbox, not a bad value.

I'll add another else-if branch after the name check. If either SelectedValue is null, it shows a "No Grade Level Selected" message, focuses the skill level combo and returns false, the same way the name branch handles its case. That way the cast branch only runs with real selections, and I'll update its comment to say so. I check the subject combo too, because the same cast would throw there. I use null rather than SelectedIndex because null is exactly what breaks the cast.

The test should clear SelectedIndex, type "Grade 9" and click Next. It should then assert that only that message appears and that _tabWizard stays on index 0. After that it restores a selection and carries on.